Scrolling a social list away and back refreshes each row's profile picture, and every refresh leaves an old 128×128 texture behind. This happens on the HTTP path and on the Facebook path. The same leak occurs when a Facebook result replaces the blank placeholder. Over a long session, memory grows with every scroll. A refreshed row should reuse or release its texture so nothing is left behind.

Today GetFacebookImage and the HTTP branch of the loader always assign a fresh new Texture2D(128, 128) to ProfileTexture, even when the data item already holds one from an earlier load. On the HTTP path that texture goes to ED_Helper.ImageDownloaded through the request's Tag, so the helper fills it in place. Unity does not free textures through garbage collection, so each discarded one stays alive. DealWithProfilePicture has a related problem: on success it overwrites ProfileTexture with result.Texture and never destroys the placeholder it replaces. That placeholder is also lost.

I'll create the placeholder only when ProfileTexture is null. On the HTTP path a refresh then loads into the texture the row already has, which also keeps any sprite built on it valid. In DealWithProfilePicture, on success, I'll destroy the current texture before taking result.Texture. On error the existing texture stays, and ProfileTextureLoaded stays false. The other handlers that swap in a Graph result texture, in ED_FacebookPlayerRow and ED_LoadProfileImage, have the same leak and need the same Destroy. A test should pin this down. It should scroll a news row away and back, wait until its image is requested a second time and a picture is shown, and then check that the first texture is either destroyed or is the same texture shown again.